The movement state still uses the old all-caps movement and aim enums (E_PLAYER_MOVEMENT, E_PLAYER_AIM) while other code now uses the newer naming. Two naming schemes for the same player movement and aim states are confusing and easy to mix up. The move state should use the current movement and aim types. Player behaviour must stay the same: long idle input still forces running with straight aim, and a tap still aims toward the side of the player that was tapped.

PlayerState_Move casts old-style enum members to int when it compares or assigns m_machine.Movement and m_machine.AimState. On a long-term sprint, which triggers when diffLastInputTime reaches InactiveSprintDelay, it sets Movement to RUN and AimState to STRAIGHT. Each time a value really changes it calls ClearMovementOverride. On a tap, it compares message.ScreenPos.x with the player's screen x. A tap to the left sets LEFT, otherwise RIGHT, and then it calls AimWeapon. I'm moving these references to EPlayerMovement.Run and EAimState, with STRAIGHT becoming None, LEFT becoming Backward and RIGHT becoming Forward.

The mapping matters more than the renaming. The fields store ints, so a wrong member would still compile and quietly change behaviour. I'll check that the new members mean the same states that the animator and weapon code expect. I also want to know whether Backward really means screen-left in every facing. Level setup elsewhere sets AimState to AimingType.None, so it's probably worth confirming how that type relates to EAimState. Any remaining users of the old enums need updating too. A test should cover three cases: the idle sprint sets Run and None, it clears the override only when a value changes, and taps on each side produce Backward and Forward.